The last cobrand enum value, the Kiba Games partner, has no entry in the cobrand sprite-name and display-name arrays. Looking it up probably gives an out-of-range error or no branding. Every cobrand, this one included, should show its own sprite and name.

WebManager keeps parallel static arrays indexed by the cobrand enum. The URL list already ends with the kibagames address. A doc comment on cobrandSpriteName and cobrandName says those two arrays hold ten entries against eleven enum values, so the last value has nothing at its index. Both arrays now end at "Y8". Any code that indexes them with the last enum value probably throws or has to guard against it. The fix is to append "KIBAGAMES" to both arrays in the last position, so the index lines up with the enum order, and to delete the comment because it would no longer be true. I don't add a bounds check at the call sites, since that would only hide the gap.

I still need to check that a sprite named "KIBAGAMES" exists in the atlas, and whether other code special-cases this cobrand. A test should confirm that cobrandSpriteName and cobrandName have the same length as the enum, and that the last value maps to "KIBAGAMES".